The example console program can't exercise the Indiana (IN) code. No builder is registered, so `create` and `validate` only print usage. There is also no way to run the IN totaler or the IN validator against a file that has already been built. I want IN usable from the command line, end to end. That means building a file, printing what the totaler computes from a built file for a given state and company, and printing the validator's errors for a built file checked against a JSON data file. Then the IN withholding and annual paths can be tried by hand without writing a harness.

The `Builders` dictionary in the example program is empty today. Whatever builder name is given to `create` or `validate` falls through to the usage text. Registering IN means mapping "IN" to the IN custom builder. Because this code sits inside `namespace Dradelor.Example`, a bare `DradelorINCustom` would resolve to `Dradelor.DradelorINCustom` first. That namespace holds the totaler and validator, not the builder, so the builder reference needs `global::DradelorINCustom.DradelorBuilder`.

The totaler and validator don't fit the `Builders` shape, so I don't force them into a generic registry. The totaler's constructor takes filing type, submission type, state and a company ID. `GetTotals` takes raw bytes. The validator takes filing type, submission type and state, and its `Validate` takes the file bytes plus an `IDataProvider`. Only IN has these today, so I add two verbs, `totals` and `check`, gated on exactly 7 arguments and a case-insensitive "IN". Filing and submission types are parsed with `Enum.Parse` and ignore-case, as the existing verbs do. A bad value there probably just throws. `totals` prints each `EFPTotal`, and `check` reuses `PrintErrors` with a `JsonDataProvider` over the data file. The usage text gains both lines.

This only pays off together with the IN fixes elsewhere. The builder branches on `Withholding` rather than `WithholdingQuarterter`, and the totaler switches its withholding case to `Withholding` and the `INWH12016withTranHdr` transmission type so it can read what the builder emits. Withholding totals are still an empty list, and submission types other than `Withholding` and `Annual` yield no totals. To test, I'd build an Annual IN file, feed it to `totals` and get non-empty output. Feeding a Withholding file to `totals` should deserialize without error. `check` on a good file should print no errors, and "US-IN" should be accepted as the state.